When a player's monster resurrects, the master client wrongly takes control of it instead of leaving it to its owner. Disconnecting from a running match also throws exceptions. The match should not end in that state. Both need fixing and regression tests in the match tests.

In MonsterCon's resurrection handler, control is granted when the photon view's owner is the local player, or when PhotonNetwork.isMasterClient holds. That second branch applies to every monster, so on the master a remote player's monster becomes controllable after it respawns. The master should only reclaim monsters that are AI-driven, so the master branch needs the additional isControlledByAI condition. I'd rather narrow that branch than drop it, because AI monsters still need someone to drive them. In CityMonstersMatchMaker, the disconnect path clears isStartingNow but probably leaves isGameRunning true. The running-match update logic then likely keeps touching torn-down objects and throws. Clearing isGameRunning there should stop that.

For tests, I clone our resurrected monster and give it an owner with a different ID. I call OnRessurection through RPC and assert that isControllable stays false. In the full-room test, I disconnect, run the engine briefly, and assert that the log has no "Exception".